The Swagger example for the processes filter endpoint is not part of the generated document, and its operator values come from an enum in the CreateRoute request namespace rather than the operator enum that query filters actually use. The example should appear in the API docs and use the query-filter operators, so that clients copying it get operator codes the filter endpoint understands.

ProcessesFilterOperationFilter builds an OpenAPI example filter tree: two "int" conditions and a "not" node wrapping a third. Each operator field is written as an OpenApiInteger cast from NumberComparisonOperator, which is imported from the CreateRoute request namespace. The filter deserialization probably relies on the enum in WebApi.QueryFilters.OperatorsEnums, NumericOperators, not on the route-creation one. If the two enums number their members differently, the example shows integer codes that mean something else to the filter endpoint. The existing comment already warns that the operator value changes what the example means.

So I switch the import to the QueryFilters.OperatorsEnums namespace. I cast GreaterThan, LessThan and Equal from NumericOperators, keeping the same values 10, 20 and 15. I also register the operation filter in ConfigureSwaggerGen next to FileMediaTypeOperationFilter, or the example never reaches the document. I still need to check that NumericOperators defines GreaterThan, LessThan and Equal under those names, and whether anything else in this file uses the old using. A test should generate the Swagger document and assert that the processes filter operation carries the example, with operator integers equal to the NumericOperators values.